The model and API enums for media trays, output trays, toner types, feed tray kinds and print results have been renamed to more descriptive member names. The gateway class that maps these values to device codes still uses the old names, so it no longer builds. It needs to follow the new names while sending exactly the same device strings and toner-type values as before, so that tray selection, output routing and five-station toner detection keep working. It also has a using directive that the file probably no longer needs and that should be cleared.

This class holds three static lookup tables and one filter that need changing, and all of them use enum members by name. The media tray table maps MediaTray values to short codes such as "IU", "IL", "PU", "PL", "LIU" and "LIL". The output tray table maps OutputTray values to device identifiers such as "UC_EXT_TRAY" and "UC_EXT_TRAY_FINISHER_SADLE". The toner table maps TonerType values to FiveStationTonerType values. The feed tray loop keeps a tray when its Kind is not FeedTrayType.Disabled and its Name is a key of _inputTrayMap. The enums now have new member names, so every one of these references breaks.

I will treat this as a rename only. The string and FiveStationTonerType values in each table stay exactly as they are, because they are what the device expects, and only the enum keys change. For the media trays the pairing is direct: the interposer upper and lower trays, the perfect binder interposer trays, and the large capacity interposer trays. Each of these keeps the code it had. One new member is spelled PerfectbinderInterposerUpperTray with a lowercase "b", unlike its lower-tray partner. The reason for that is unclear, but the key has to match the enum declaration exactly, so I will use it as it is declared and not correct it here.

The output tray table needs the most care, because the old and new names differ in meaning, not just in form. MainTray becomes LeftTray, ProofTray becomes FinisherUpperTray, MFPInShiftTray becomes FinisherBookletTray, Canal becomes ExtendedOptionsTray, and the internal stacker proof and cart trays become StackerUpperTray, StackerTray, SecondStackerUpperTray and SecondStackerTray. To check this, I compare against the reverse table in the printer class, which maps device strings back to OutputTray. That table pairs "UC_EXT_TRAY_FINISHER_SADLE" with FinisherBookletTray, "UC_EXT_TRAY_CANAL" with ExtendedOptionsTray, and each stacker proof and cart string with the same member I am choosing. The two directions must stay inverse for every entry both tables have. A mismatch there would not cause a build error, but it would quietly route output to the wrong tray.

The toner table maps CMYKPlusOther, CMYKPlusWhite and CMYKPlusGold to ClearTonerMultiStation, WhiteTonerColor and SpecialToner. Dc2100Type, Dc2110Type and Dc2100JPType stay on the same rows. The feed tray filter changes from Disabled to NonTray. I am assuming this is the same member under a new name. I should still confirm it in the enum, because if NonTray covers a different set of kinds, the list of trays reported as available would change.

The using for Com.Ralvirix.Obdavia.Model.Common is probably no longer needed here. Other files are getting an alias that binds Constants to the Utility.Constants type, which suggests a Constants name clash between namespaces. Removing the unneeded import in this file avoids that risk. I need to confirm that nothing else in the file resolves through Model.Common before I drop it. Elsewhere the same rename reaches PrintResult, Pdl, Icon and SizeName, and those call sites are handled alongside this file.

Tests should pin down the data, not the names. Each MediaTray member should still produce its former code. Each OutputTray member should still produce its former UC_EXT_TRAY identifier, and a round trip through the reverse table should return the same member wherever both tables have an entry. The three toner types should map to the same FiveStationTonerType values as before. The feed tray filter should leave out NonTray entries and names missing from _inputTrayMap, and it should return an empty list when the input list is null.